Several helpers in the ReportManager utility code are cluttered. They assign a result to a temporary local and then return it on the next line, or initialise a string to empty only to overwrite it right away. This is a cleanup pass across the project to make the code easier to read. Behaviour must stay exactly the same.

The font parser builds a Font from name, size and style, stores it in a local, and returns that local. The rectangle parser does the same with a Rectangle built from pt and size. RGBToColorName and ARGBToColorName are worse: each sets a string to "", then at once overwrites it with a '#' followed by the hex channels, then returns it. None of these locals is used for anything else, so I will return each expression directly. The parsing above these returns is left alone. Leading with '#' still works, because the char-plus-string concatenation resolves to a string just as it did in the assignment. The hex formatting and channel order also stay the same.

This is purely cosmetic, so there are no edge cases to weigh. The same kind of cleanup is going on elsewhere in the project, such as redundant casts and temp-returns, and I will keep the style consistent. A quick test should check that RGBToColorName on a known colour returns a lowercase two-digit-per-channel string starting with '#'. It should also check that ARGBToColorName puts alpha first.